The closing-report print pages still refer to the old CALDELIX amount and resource assemblies. Those have been renamed to the BTR equivalents, so the consumption-tax local-main print page no longer compiles against them. It should build against the renamed assemblies and keep drawing the same background images, in both the notes and the submission variant.

Right now this page imports CALDELIXAmount.ForClosing.Base and CALDELIXAmount.ForClosing.ConsumptionTax. When it draws, it picks CALDELIXResource.Image.ClosingReport.print_consumtax_local_main_temp if m_bIsNote is set, and print_consumtax_local_main if not. It stretches that bitmap to m_pageWidth by m_pageHeight at the page offsets. The amount and resource assemblies now carry BTR names, so these references need to follow them. The sibling consumption-tax and income-tax pages, such as the stocking-deduction page and IncomeTaxBPrintPage1Note, need the same edit.

I only swap the namespace prefix and keep the type and resource names as they are. The bitmaps should be the same images under BTRResource.Image.ClosingReport, and the drawing logic and the choice on m_bIsNote stay as they are. A type alias would only hide the rename.

The edge case is a resource name that didn't carry over, which would fail at compile time. A test should check that printing consumption tax renders this page in both the notes and the submission variant without error.